The main window always opens at its default position and size. Whatever the user did to it in the last session is lost: moving it, resizing it or maximizing it. The part window already comes back where it was left. The main window should do the same, restoring its last bounds and its maximized state. It should still be kept on screen when the saved position no longer fits the current monitors.

Today CreatePartWindow builds the PartWindow, sets its Owner, and then restores _settings.PartWindowBounds inline. It pattern-matches the array as [x, y, w, h] and applies it only when the rectangle still sits on the virtual screen: x + w must be more than 40 past VirtualScreenLeft, x must be more than 40 short of the right edge, y must be at or below VirtualScreenTop, and so on. The main window needs exactly that sanity check, so I don't want a second copy of it in App. I'll lift the check into a public static PlaceWindow(Window, double[] bounds) on MainViewModel. CreatePartWindow then just calls it with PartWindowBounds, and its behaviour stays the same. I'm making it static and taking a plain Window because the helper touches no instance state and the caller in App holds a MainWindow, not a PartWindow.

In App, after constructing MainWindow, I'll read viewModel.MainWindowPlacement as a tuple of bounds and maximized flag. I'll call PlaceWindow with the bounds, then set WindowState.Maximized when the flag is set. That placement property, and saving it on close, probably still need adding to the view model and settings. A test should check that bounds which are off screen, or which are not four values, leave the window at its defaults.